A generic configuration property created without an initial value cannot be read when its type is a non-nullable value type: reading Value throws instead of returning the type's default. For example, a ConfigurationProperty<int> built without a value should read 0.

Today the ConfigurationProperty<T> constructor that takes only an id and a read-only flag calls the base constructor with just the type, so the stored object is probably null. The typed Value getter casts base.Value straight to T. For an int or another non-nullable struct, that cast of null throws, so a freshly made property is unreadable until someone sets it. The sibling constructor already forwards a value through the four-argument base constructor.

I will have the value-less constructor pass default(T) through that same base constructor, rather than making the getter quietly turn null into default(T). A getter fallback would hide a null that is later assigned through the untyped base Value. For reference types, default(T) is still null, so their behaviour does not change. Assigning null later through the base property still makes the cast throw for value types, and I will update the getter comment to say so. I still need to check that the base constructor accepts default(T) for every supported value type. A test should confirm that new ConfigurationProperty<int>("Count", false).Value equals 0.